StartCheck, StartFix and StartBackup each repeat the same code. Each looks up the app by appID, returns null when the app is unknown, and otherwise calls the plug-in and turns any exception into null. Because the three copies have to be kept in step by hand, a change to one can easily be missed in another. I want the three entry points to share this behaviour while keeping the same contract: an unknown appID or a plug-in that throws gives null, which the client counts as a failed check without ending its scan.

Right now each of the three Start methods calls GetApp, returns null if nothing matches, then wraps the call to StartCheckFromID, StartFixFromID or StartBackupFromID in a try/catch that returns null. The only thing that differs between them is which plug-in method gets called. GetApp itself is a linear search over appList by appID that returns null when there is no match.

I'll replace GetApp with a private helper that takes the appID and a Func<AppClass, SecurityCheck>. It walks appList, invokes the delegate inside the try/catch on the first app whose appID matches, and returns null if none matches. Each public method then becomes a single lambda call. I thought about keeping GetApp and adding a separate wrapper for the try/catch, but one helper holds the whole contract in one place. So the doc comment about null meaning a counted failure moves onto it. Before dropping GetApp I still need to search the project for other callers.

The behaviour should stay exactly the same. The first matching app still wins, and an exception thrown by the plug-in still gives null, not a failure of the whole scan. A plug-in that returns null itself also still passes that null through. Tests should cover all three entry points: an unknown appID gives null, a known app whose Start method throws gives null, and a normal call returns the plug-in's SecurityCheck.